The frames set their SubjRole from a mix of inconsistently named SubjectRole members: cryptic abbreviations, Hungarian-style prefixes, and several names for one role. This boss frame uses Chiefofact. Every frame should use the single agreed name for its role so the code reads clearly and stays consistent across frames.

Right now this frame assigns SubjectRole.Chiefofact in two places. One is the constructor, right after chkInclude.BringToFront(). The other is the designer initialization, next to the Size and SetChildIndex calls. The sibling tabbed frame wires its boss frame up with srBoss, so one role is spelled two ways. Elsewhere the same pattern shows up as PRMA, SSPS, SubjectPredecessor and LegalSubjectPredecessorOut. The SubjectRole members are being consolidated into readable names, and this frame has to follow. Otherwise it won't compile against the renamed member, or it will point at a different value than the other boss frames.

I'm switching both assignments to SubjectRole.Boss and leaving the surrounding layout alone. I'll update the designer code by hand to match the constructor, even though the constructor's assignment runs after InitializeComponent and overrides it. I still need to check that Boss carries the same underlying integer Chiefofact had, since roles get cast to int and written to Sbj_role. A test should pin down that this frame's SubjRole equals Boss and that the stored role value is unchanged.